After processing a video, the shot-cut array is overwritten with the analyser's per-frame difference values. The frame data and the cut flags get mixed up, so cut detection cannot work. Each should keep its own meaning: the per-frame differences in one place, the cut marks in another.

Right now, once the analyser finishes, the code ReDims m_ShotCutData to totalFrames entries and logs its length. It then immediately replaces that array with ClassVideoAnalyser.Analyser.frameData.ToArray(). That is a list of integer difference values, one per frame, not cut marks. So the ReDim is wasted, and the array that DetectCuts is meant to fill with cut flags ends up holding raw frame differences. The fix is to store the analyser's values in m_frameData and leave m_ShotCutData as the sized, empty array that DetectCuts fills. The comment should say that too.

I still need to check that m_frameData is declared with a matching element type. I also need to confirm that the frame-data accessor reads from it and that DetectCuts reads m_frameData and writes m_ShotCutData.

A test on a short clip with known cuts should pin this down:
- the frame values show peaks only at the cut frames, with zeros elsewhere;
- after DetectCuts, the cut flags are set only at those frames.